The duration the flyoff manager reports when it spawns a batch of flyoffs is wrong. Both the multi-flyoff show path and the resource flyoff path work out their duration by asking for the duration of zero flyoffs and then adding the spawn delay for each flyoff. Any spawn delay that zero-amount query already includes gets counted twice. Callers that wait on this value need it to equal the base flyoff length plus one spawn delay per flyoff actually spawned.

Today get_flyoff_duration<T>(amount) looks up the base duration for the type in m_durations and adds get_flyoff_count(amount) * m_spawn_delay. Two call sites want the duration for a known flyoff count, not an amount. They call get_flyoff_duration<T>(0) and add count * m_spawn_delay themselves. That is only right if get_flyoff_count(0) is zero, and I still need to check that. If it has a minimum above zero, the spawn delay goes in twice. There is a second issue: when the type has no duration entry the function returns -1.0f, and these callers add the spawn term on top. So they end up with a value that is no longer -1 and that can even be positive.

I'll move the lookup into a private get_spawn_duration<T>(flyoff_count) that takes the count directly. The public get_flyoff_duration<T>(amount) will wrap it, passing get_flyoff_count(amount). Both call sites will then call the helper with their own count. This keeps the public function's result the same for any amount, and within the duration code the count is converted in one place only. The -1 sentinel for an unknown type now reaches the callers unchanged. A test should check that the returned duration equals the base duration plus count * m_spawn_delay, including when count is clamped to 1. It should also check that an unregistered type gives exactly -1.